The XML doc comments and inline comments in the vehicle request manager name statuses that do not match the enum members the code uses. Delete, Upsert and the GetAll filter each describe order or request states by outdated names. Readers should find the real status names (Approved, FleetPlanning, Unplanned, Created) so the comments can be trusted when tracing status flow.

The comment on the GetAll filter says only requests still in VehicleRequested are returned, but the line beneath it filters on TMSVehicleRequestStatus.Created. The Delete summary says linked orders go back to BeginningPlanning, and the Upsert summary says each order moves to FleetServiceOrder or VehicleRequested. Before rewording those two, I need to check their bodies for the enum members they actually write. I expect Approved for Delete and FleetPlanning or Unplanned for Upsert. The cause looks like status vocabulary that drifted while the comments were left behind. The same cleanup is going on in the despatch document, vehicle tracking and order entity comments.

I am only correcting wording. I am not renaming enums or changing filters, because the code is what callers depend on and the comments should describe it. The transaction sentence in Delete and the renumbering note in Upsert stay as they are. I will keep the note that GetAllFleet uses the same query with a different status filter, but it is worth confirming that it still does. No logic changes here, so no new test is needed. A build confirms nothing else moved.